Spawning a marine squad is slower than it needs to be. Every time the squad generator hands out the next marine, it rescans and re-sorts the whole 11x11 grid of cells around the spawn point. The ordered list of candidate cells should be worked out once per generator and then reused.

Each call to GenerateNext filters the 11x11 grid of pairs through TraversableCell for world and pos, then orders the survivors by squared distance from the centre (5,5) and materialises the result into a list. It then uses that list only to compare pc against min(squadSize, cells.Count) and to choose the next cell. So a squad of size n does that filter and sort n+1 times. The input never changes between calls, because world, pos and the grid are fixed for the generator. The likely exception is traversability changing mid-spawn, which I'm treating as not a concern here.

The simplest fix is to cache the list in a private field and fill it lazily with ??= on the first call. I prefer that to computing it in the constructor, because the constructor's shape stays as it is and clones made through the current/pc constructor simply recompute once. Lazy filling also means the order and the stopping condition come out identical to today's. A test should check that a generated squad gets the same cells, nearest first, and stops at min(squadSize, traversable count).